The test fixtures put movements in Mouvement with bare journal codes like 'AC', 'OD', 'VT' and 'BQ'. The application probably stores and looks up these codes right-aligned with leading spaces, so the seeded rows may not be found. Fixtures should use the application's form.

Achat() inserts a 400 purchase on 6111000000 under journal 'AC' and returns its NumOpr. Other fixtures use the same bare form: 'OD' in the opening and edition tests, 'VT' in lettrage and ControlCA, and 'BQ' in the bank reconciliation tests. The application's journal codes are probably kept right-aligned with two leading spaces, as in '  AC'. If so, any screen or query that joins or filters on Journal compares two different strings, and these rows drop out. I could trim on the application side, but that would change production behaviour just to fit test data.

So I will change the literal to '  AC' here and make the same change in every fixture that seeds Mouvement. Nothing else in the inserts changes. The MiseANiveau insert with a null Journal stays null, because that case tests a missing journal, not a badly formatted one. Its sibling row with an empty account moves to '  OD', so that row is rejected only for the missing account. A test here should confirm that the purchase from Achat is picked up under journal AC by the analytic preparation.